The HSN tax details delete operation does not delete anything. Instead it inserts the submitted rows again, which leaves duplicate tax slabs behind. Deleting a set of HSN tax detail rows should remove the matching stored rows so the tax configuration stays correct.

In this method the incoming C10001_HSNTaxDetailsEntities list is mapped to C10001_HSNTaxDetails and then passed to InsertMultiple. So a request meant to remove rows adds copies of them, and the method still reports blnresult = true. These rows have no Id I can match on, so I have to pick the stored rows by their values. I call GetMany with a predicate that accepts a stored row when some listed row has the same MasterId, Type, FromValue, Tovalue, WEF, TaxRate and Cess. I pass the result to Deletemuliple, keeping the repository's existing (oddly spelled) name, and then Save.

Matching on every field means any stored row that holds all those values is deleted. That includes exact duplicates, which is what I want after the earlier double inserts. A row that differs in any one field is left alone.

One open question is whether GetMany evaluates in memory or against the database. A predicate that calls Any on a local list may not translate to a query, so that needs a look. A test should seed duplicate and near-duplicate rows, delete one value set, and check that only the exact matches are gone.